Kabuto's skill tuning numbers are scattered as bare literals through the skill states. The roar skill alone repeats its dragon count, timings, range and damage in several places, and the nest, whip, dart and enter/exit states do the same. Adjusting a value means finding every copy, and missing one quietly breaks something: strikes and targets stop agreeing, or the interrupt rule drifts from the launch count. I want each of these values to live in a single place so balance can be tuned safely. In-game behaviour must stay exactly as it is today.

The roar state uses the literal 3 in four roles. It caps the launch loop in FixedUpdate, caps the target list in PickTargets, decides when GetMinimumInterruptPriority drops from PrioritySkill to Any, and divides the energy bonus in OnEnter. Its timing is spread out too. The first strike goes at 0.42 s, each later one 0.08 s after the last, and the state ends at 1.1 s. That 1.1 appears twice, once in FixedUpdate and once in the OnExit check that decides whether to crossfade to BufferEmpty. The 60 m range is passed to both Targets.AimPoint and Targets.Near, and the base damage of 2.5 sits in the strike setup. If someone changes one copy and not its twin, the skill misbehaves without any error. A shorter duration in FixedUpdate alone would leave OnExit crossfading at the wrong time. A dragon count changed only in the loop would leave the interrupt rule or the target cap behind.

I am moving each number into the shared KabutoStaticValues class and reading it from there. That covers roarDragons, roarLaunchAt, roarLaunchGap, roarDuration, roarRange, roarDamage and roarPerEnergy. The same treatment goes to the nest, whip, dart and enter/exit states, so all of Kabuto's tuning ends up in one class. Each state could instead hold its own private constants. I prefer one shared class because the tuning is then readable in a single place, and the other states are being changed the same way.

The energy bonus needs care. It is 0.6 times the stack count divided by 3, which the comment describes as 0.2 per stack. I plan to write the divisor as roarDragons. That keeps the value the same as long as the count is 3. Still, the divisor really controls how the 0.6 is spread across energy stacks, so I need to check whether it should follow the dragon count or be a value of its own. Each constant must equal the literal it replaces: 0.6, 3, 0.42, 0.08, 1.1, 60 and 2.5. The while loop must keep its catch-up behaviour, so one long frame can still launch several overdue strikes. Comments that say "three" or quote the current numbers can stay, since the values do not change.

A test should confirm that nothing changes at the default values. Strikes should fire at 0.42, 0.50 and 0.58 s and no more than three should launch. The state should leave at 1.1 s, and an exit before that should crossfade. Targets beyond 60 m should be ignored, and the target list should hold at most three. Damage should be 2.5 plus 0.2 per energy stack, times damageStat. The interrupt priority should stay PrioritySkill until the third launch and become Any after it.